The static accessor on ResourcesManager for the glTF communicator is spelled "GLFTCommunicator", with the letters transposed. It does not match the GltfCommunicator type it exposes. Callers must keep typing the misspelling, which misleads readers and searches. The accessor should be correctly named everywhere it is used.

Right now every caller reaches the communicator through ResourcesManager.GLFTCommunicator. That includes the thumbnail send in ControlerExternalViewer's screenshot coroutine, GetThumbnail and SendThumbnail in the print-screen panels, and the download, convert and delete calls elsewhere. The type it returns is GltfCommunicator, as in GltfCommunicator.DocumentInfo, so the property name has "LF" where the type has "lt". I'm renaming the property on ResourcesManager to GltfCommunicator so it matches its type, and not adding an alias beside the old name, since two names for one object would keep the confusion going.

The property name now equals its type name. Inside ResourcesManager I probably need to check that references to the type, such as return types and static members, still resolve as intended. Every use site has to move at once, including the test that reads "_conversionId" through reflection on the communicator, or the build breaks. Behaviour stays the same. The thumbnail still uses "thumbnail.png" and the same callback fallback, so the existing tests only need the renamed accessor to compile and pass.